When a sell-market item is priced in something other than coins, the cost icon and amount show the right currency, but the item's stored cost stays coins. Whatever reads that cost then uses the wrong currency. The stored cost should match the currency shown.

Right now the constructor sets CostItem to one coin, via GameServerStateBase.CoinsID(). SetCost loads the icon, amount text and font from the passed entity. It then calls CostItem.internalSetCount with only the count. So after SetCost(gems × 5), the display says 5 gems while CostItem is 5 coins. The comments even describe this split as intended, but it is the bug. Anything that reads CostItem for purchase or validation probably charges coins.

I'll have SetCost replace CostItem with a fresh InventoryEntity built from ie.getStaticData().getDatabaseID() and ie.getCount(). Changing only the count can't fix the currency. Reusing the caller's entity directly would alias an object the caller might later mutate. Both comments need rewording to match. Callers that held the old CostItem reference need a look, since they now won't see later updates. A test should call SetCost with a non-coin entity and assert that CostItem's ID and count match it.